The end of a game (defeat on the eighteenth ball, a win at 121, the account screen, reward unlocks) has no tests, and the game-scene test class keeps growing. Those scenarios need their own test class that can reuse the same saved-game and ring helpers. Counting objects by name must also stop matching names that merely contain another name.

Right now GameTests derives from Play and holds the protected helpers itself: SavedGame builds an AutoSave-style ring, Gap gives the tap point after ball i, and Count reads the screen. I want the end-game tests in a separate class. If that class inherited from GameTests, xUnit would pick up every inherited [Fact] and run the whole game suite a second time. So I am moving the helpers into an abstract base that derives from Play, and GameTests becomes a plain subclass of it. The facts stay where they are.

Count splits Screen on the text and counts the pieces less one. That counts substrings anywhere, so counting "Ball(Clone)" also counts every "SealBall(Clone)" line and any match inside a text value. The defeat test checks one ball left next to the seal, so it would read wrong. I am changing Count to count screen lines that start with the name, since each line appears to begin with an object name. I still need to check that the existing GameTests callers pass names that start a line. A test should find exactly one "Ball(Clone)" while a SealBall is on screen, and count the SealExplosion clones correctly.